After the crypto key is changed, incrementing or decrementing an ObscuredLong (and likewise an ObscuredInt) made from an older value reads back a wrong number instead of the expected neighbour. Stepping should give the right result however the key has changed.

Both operators decode the operand with InternalEncryptDecrypt, add or subtract 1L, and store the result in hiddenValue2 via EncryptDecrypt. That re-encoding probably uses the current static Key. But the copy's hiddenValue, which probably records the key the value was last encoded with, is left alone. Once SetNewCryptoKey has run, that field still holds the old key while hiddenValue2 is now encoded with the new one. The next read then decodes with the wrong key and returns garbage. The fix that fits this code is to set hiddenValue to Key right after writing hiddenValue2, so both fields agree. I prefer that to re-encoding under the stored old key.

Wrapping at long.MaxValue and long.MinValue is unaffected, and the operand is still a by-value copy that is returned. ObscuredInt's ++ and -- have the same flaw and need the same change. ObscuredDouble probably needs checking too. A test should copy existing int and long values after a key change, step them, and assert the results (1235 and 8999999999).